The communicator that talks to a real instrument does not yet cover every request the communicator service declares. Configuring the instrument's network, assay recovery, posting a thermal profile, availability, assay owner, data packet, connection status, tray load, last-used discovery and thermal verification have no real-instrument counterpart. There is also no way to release it when the application closes, so instrument connections and discovery listening stay open. It should stand in for the simulator wherever the service is used: these requests report success (1) without asking the instrument, as the simulator does, and releasing closes everything.

Today the instrument communicator class handles connecting, discovery and the messages the encoder knows. Its discovery region ends with stopping the broadcast listener, and then the class ends. The service contract probably also declares ConfigureInstrument, the assay recovery calls (StartAssayRecovery, RequestNextAssayRecoveryMessage, WaitForAssayRecoverMessageOrComplete, WaitForAssayRecoveryStart, AbortAssayRecovery), PostThermalProfileDefinition, RequestInstrumentAvailability, RequestAssayOwner, RequestDataPacket, RequestInstrumentConectionStatus, Load, DiscoverLastUsed and EnableThermalVerfication, plus AppRelease and Dispose. The simulator is gaining the same requests at the same time, except PostThermalProfileDefinition, RequestInstrumentConectionStatus and DiscoverLastUsed.

The cause is simple: the message encoder has no frame for any of these requests, so there is nothing to put on the wire. I could throw NotImplementedException, but callers drive the simulator and the real instrument through the same interface, and a throw would turn a harmless request into a crash. I could also invent messages, but the instrument would not understand them. So each request returns 1 without touching the instrument, as the simulator does. I keep them in one region and say why in its summary. For PostThermalProfileDefinition I note that the instrument gets its run from the configuration file sent by SendConfiguration, not from the profile model. That signature needs IThermalProfileProtocolModel, so the file also needs the ThermalProfileSetup using. The awkward spellings RequestInstrumentConectionStatus and EnableThermalVerfication have to stay as they are so they match the contract.

For release, Dispose disposes the TCP communicator, which owns one socket per instrument and its receive threads, and stops the discovery broadcast listener. AppRelease just calls Dispose, so there is one teardown path. Edge cases to check: AppRelease and then Dispose may both run, so I need to confirm that TCPCommunicator.Dispose and StopListenBroadcastNotification cope with being called twice, or with being called when discovery was never started. The shutdown stop there is the same call the discovery region already uses to stop listening.

A test should pin down that every request in the new region returns 1 and queues nothing for any socket. It should also check that after Dispose or AppRelease, the connections are closed and no more broadcast notifications arrive. A second Dispose must not throw.